When one scale test stops the board server and the next test's fixture starts a new client, the old TS_server process can still be listed. The new client then runs into it. Each test should begin only after the previous board server has really gone, so runs stay independent.

Right now the fixture constructor sets the working directory and TS_SERVER_PATH, creates the work folder, and then builds a ts_client and calls Open. Stopping a board server doesn't remove it from the process list straight away. A fixture created soon after an earlier test has closed its client can therefore find a leftover TS_server while it opens. The new simulator test, which opens its own tool client outside the fixture, has the same exposure and needs to wait before it starts.

I'll add a public static wait on the fixture so both the constructor and that test can call it. The wait polls Process.GetProcesses for any name containing "TS_server", sleeping 100 ms between checks, and gives up after 10 seconds so a stuck process can't hang the suite. A process that exits between enumeration and reading ProcessName throws. I treat that case as still present rather than crashing.